The method that writes the per-user e-fatura and e-irsaliye export files to the temp directory never closes its two StreamWriters. Output can stay unflushed and the files stay locked. Both files should be fully written and released every time, even when an error occurs.

Right now swEFat and swEIrs are declared and opened inside the try block, in append mode on files that were just recreated. The finally block is empty. Nothing closes either writer, so buffered text may never reach disk and the file handles stay open until the garbage collector finalizes them. That can leave truncated files and cause sharing errors the next time the method recreates them. Because the writers are scoped to the try block, the finally block cannot reach them either.

I'll declare both as null before the try, assign them where they are opened now, and call Close with a null check on each in finally. The null checks matter because an exception may fire before one or both writers exist. I'm not using nested using blocks because that would re-indent the whole loop. A test should confirm that both files hold every user line after the method returns and can be opened again right away.